Lowering the fish game's bet can leave it below the table minimum. When the bet step doesn't divide evenly, for example a minimum of 10 with a step of 20, pressing "lower bet" at 20 gives 0, which is an invalid bet. Lowering by less than a full step past the minimum should stop at the minimum. A full step or more should still wrap to the maximum.

In fishMainUI, lowering the bet subtracts play_betPlus from the current player's m_iBet. It wraps to play_betMax only when the result is below play_betMin and at or under play_betMin minus play_betPlus. Results that fall short of the minimum by less than one step match neither case, so they stay as they are. With minimum 10 and step 20, a bet of 20 drops to 0 and is kept. I'll add a check before the wrap: when the result is below the minimum but above minimum minus step, set it to play_betMin. The wrap branch stays the same, so 10 still becomes -10 and wraps. I'm not folding this into a single modulo-style expression. Two explicit ranges are easier to check against the comment.

To test this, the fixture needs a table step other than 10. I'll give Enter an optional addBet, default 10, and set it on the server's table under Server.Lock before loading. The default probably keeps the existing tests unchanged. The new test uses step 20. It checks that the first decrease from the start wraps, with the bullet label reading "1000". It then lowers until the bet is 20 or less, presses once more, and checks that m_iBet is 10 and the label reads "10".